CentreScreen's input handling and drawing go through GameObject members with unclear short names: bej, lc, ld, bcc, ol, wd and zf. Nobody can tell from reading it what the centre screen tests or whom it signals. Give these members names that say what they are, across the codebase, so that screen code reads plainly and can be maintained. Behaviour must not change.

CentreScreen runs a loop over three markers. For each one it stores in Hovered whether the mouse lies inside that marker's rectangle from Areas, and on a click it writes the marker's Steps into the buffered row and column deltas of the maze controller. It then clears the hover and returns. The draw pass stamps a sprite along each marker's direction for GameState.JumpHeight steps, coloured from ParticlePalette by the hover state. All of this is spelled with names that carry no meaning. bej is the point-in-rectangle test, and lc and ld are the mouse coordinates. bcc with ol is a mouse-pressed check on the left button. wd is the navigator that owns BufferedRowDelta and BufferedColDelta. zf here is the extended sprite draw.

I rename these on GameObject itself rather than wrapping them locally, because SlotMenuScreen, MazeGame and GameScreen2 use the same members. zf is overloaded with unrelated meanings: in this file it draws a sprite, and elsewhere it reads like a button check, an option setter and instance creation. So each call site needs its own distinct name. Every caller must be updated together or the build breaks. This is a pure rename, so arguments, the `== 1` and `== true` comparisons and the early return stay exactly as they are. A test worth keeping is that clicking inside a marker's area sets the navigator's buffered deltas to that marker's Steps row.